The asterisk separator lines in the comment banners above subInit and fncGetSIZE_NM are longer than the banner width we want to standardise on across the project. This makes the headers look uneven from file to file. I want these banners to use the same shorter separator so the source reads consistently. Nothing else about the code should change.

Both functions open with a banner: a line of slashes and asterisks, the Japanese 機能 and 引数 lines (and a 戻り値 line for fncGetSIZE_NM), then a matching closing line. The opening and closing lines are longer than the width I am moving to. I only need to replace the opening and closing separator lines of each banner with the shorter version. The descriptive lines in between stay exactly as they are. I am not reflowing or translating any of the text, because that would mix a content change into what should stay purely cosmetic.

None of this touches executable code. gstrAPL_PATH setup, the connection and form creation in subInit, and the Strings.Left lookup in fncGetSIZE_NM all stay the same. So there is no behaviour for a test to pin down beyond the project still building. The only check is by eye. Each banner's top and bottom lines should match each other and match the width used in the other files, so no banner is left at the old length.